The pulser voltage and peak-to-peak pulser voltage choices are tagged with the gain unit type. Anything that formats or converts them by unit therefore treats a voltage as a gain, which is wrong. These two properties should carry the voltage unit. The read-only rule also needs fixing: it should lock the voltage in the analysis state, and in any state while a DGS-calibrated group applies. This code must also keep working with the technology enum, whose members now read ConventionalUltrasound, PhasedArrayUltrasound and FullMatrixCaptureUltrasound.

Today the class builds two SimpleChoiceProperty<double> instances, one in CreatePeakToPeakPulserVoltage and one for the plain pulser voltage. It passes UnitType.Gain to both. Both values are voltages, so the unit tag is simply wrong. The fix is to pass UnitType.Voltage at both construction sites. I don't plan to change how values are stored or chosen: the available-value lists and the setters stay as they are. Only the unit metadata moves.

The read-only predicate currently returns true when _state equals State.Playback or when _hasDgsCalibratedGroup is set. The comment says _state is fixed at construction, so this only decides which state locks the voltage. The state that should lock it is State.Analysis. Whether Playback still exists as a separate value, and whether anything else relies on it locking the voltage, still needs a look. I'll keep the DGS half of the condition and the refresh comment as they are.

The technology comparisons are the mechanical part. HasDgsCalibratedGroup and HasUtUtDgsCalibratedGroup both test ConnectorTechnology against Technology.Ut. The phased-array branch tests against Technology.Pa. The resolver that picks _conventionalTechnology or _phasedArrayTechnology also tests against Technology.Ut. These become ConventionalUltrasound and PhasedArrayUltrasound, so every branch keeps its meaning. A conventional connector still checks every selectable UT group for DGS calibration. Any other connector still checks only PA groups on the same root connector. I won't rework the branching, for example by switching on the enum instead. The Groups class makes the same renames in its switch statements, and matching its style keeps the two files consistent. Other files will need the same sweep. I'll grep for leftover Technology.Ut, Technology.Pa and Technology.FullMatrixCapture references and fix each one.

For tests, I want to pin down three things. First, both voltage properties report UnitType.Voltage. Second, the property is read-only when constructed in the Analysis state, and editable in an acquisition-like state when no calibrated group is present. Third, the DGS behaviour. With a ConventionalUltrasound current group, any calibrated conventional group makes the voltage read-only, wherever it is connected. With a PhasedArrayUltrasound group, only calibrated PA groups on the same root connector count. I'll also check that a conventional current group resolves to the conventional technology's PulserVoltage and that everything else resolves to the phased-array one.